The AC_MAPTOACAD export currently writes a drawing that holds only the template's content, and the features on the current map never end up in it. The export should also write the map's features, such as a WA_PIPE linestring, as polylines after the template content, so the exported DWG actually carries the map data.

Today the export test only checks that the output file equals the template text, "template", along with the "(DWG 2018)" message and an unchanged view scale. That matches what the export does now: it copies the template to the chosen location and adds nothing from the map. The cause is probably that the export path never walks the map's features, so even a map with content yields a bare copy of the template. The fix belongs in the export code, which I still need to look at, so that it appends one entry per feature after the template content. A linestring should become a polyline tagged with its feature class.

In the test I first create a WA_PIPE feature from "LINESTRING (0 0, 3 4)" using MAPFEATURE, then run the same export. The file must have exactly two lines: "template" followed by a line that matches "^\S+ Polyline WA_PIPE$". I leave the leading token loose since it is probably a generated handle or id. The output message and view-scale checks stay as they are, so adding geometry must not change the scale.